On a machine where Exchange 2010 is installed, running the tool with -addPublicFolder for a user probably fails instead of granting that user Owner rights on the public folders. Exchange 2010 apparently needs the server named for this. Scans that depend on public folder access should work there too.

The test name suggests what goes wrong. The -addPublicFolder path probably builds its public folder permission calls without naming a server. Exchange 2010 seems to need the server named, so on a v14 install the command likely errors out or grants nothing. I'll look at how the code detects the Exchange version from the registry. Where it sees v14, it should name the server in those calls. Hosts that don't report v14 should keep their current behaviour. The fix belongs where the version is read, not as a new flag the user has to pass. The user can't be expected to know which Exchange release is installed.

For the test, I point MONO_REGISTRY_PATH at an "exchangeserver/v14" fixture from OnDemandProgram.Registry. I delete that directory in a finally block so other tests don't see Exchange 2010. Then I run -addPublicFolder -user=scan and expect exit code 0. The PublicFolderPermissions records must hold exactly two entries, in order: Owner for scan on \Projects and on its subfolder \Projects\Alpha. This pins down that the grant reaches child folders as well as the root.